The filter enum members used by the client code-list controls for Gincrzd, Gincssu, Wflctyv, Ekoctyb, Wflctdo, Wflctob, Wflctko, Ekoctku and others have been renamed so that they match the database column names (typ_rzd, typ_rzd_txt, k_v and so on). The client code still uses the old PascalCase names and no longer compiles. It needs to build again, and each filter must keep targeting the same column as before.

In this control, GetFilters builds an array of three GFilter<FilterGincrzd> entries that pair enum members with the FilterTypRzd, FilterTypRzdTxt and FilterKV values. SetValidData also builds a single key-only filter on the type column. Those calls use FilterGincrzd.TypRzd, TypRzdTxt and KV, and those members are probably gone now that the filter enums follow the snake_case column names. The other client controls use the same pattern: Wflctyv, Gincssu, Ekoctyb, Wflctdo, Wflctob, Wflctko and Ekoctku all reference their own PascalCase members. So I am making the same mechanical rename across all of them.

Each fix is a name swap: TypRzd becomes typ_rzd, TypRzdTxt becomes typ_rzd_txt, KV becomes k_v, and so on per table. I am not adding aliases, because keeping both spellings on the enums would leave two names for one column. The generic type arguments, the values passed in and the filter order stay the same. In Wflctob the FilterNeurceno branch, with its NonZero operator, moves to typ_obs_ob as well. The compiler is the main check here. A useful test would read one code list through SetValidData and through a filtered read, then confirm the same rows come back as before.